The frame-time parameter is named inconsistently across the gunman code. Some methods take "elapseSeconds", and one update method keeps a local called "tElapseSeconds". Both read oddly, and neither matches the "elapsedSeconds" wording you would expect next to ElapsedGameTime. I want a single, grammatical name used everywhere the per-frame seconds value is passed or stored, so the aiming, turning, dying, moving and crosshair code reads the same way throughout. Behaviour must not change.

Several methods receive the frame delta as a float named elapseSeconds: AimToPosition, Turn and CreateDieWorldMatrix in the gunman class, UpdateMoving in another class, and CalculateAim in a third. The value feeds rate calculations. In AimToPosition it sets the turn increment as 5 × dexterity × seconds, and in Turn it is turn × seconds × dexterity. The die animation uses it to advance DieAngleDown, and it also drives the AimSize and Aim2Size pulses. One update method reads gameTime.ElapsedGameTime.TotalSeconds into a local called tElapseSeconds. The name is only unclear, not wrong. It is a small grammar slip, and the "t" prefix has no clear meaning.

I'll rename every parameter to elapsedSeconds and use the same name for the local. The name matches ElapsedGameTime, and one consistent spelling makes the code easier to search. I considered giving the local a different name from the parameters, but nothing is gained by keeping two spellings. The local lives in a method that passes it to AimToPosition and UpdateMoving, so using the same name there reads naturally. I need to confirm the update method has no existing elapsedSeconds identifier in scope that would collide.

Parameter names in C# can matter to callers that use named arguments. AimToPosition and Turn are protected, so subclasses may call them. Before renaming, I should search the whole project for any call that passes elapseSeconds: by name. The arithmetic must stay exactly as it is, so no test should see any difference. Building the project is the check, because it catches any missed reference.